When the scan for datalink adapters throws an error, the "searching" progress indicator never closes. The page stays blocked, and listeners never learn that the search ended. A failed scan should still close the progress display and signal that the scan has finished, so the user can carry on.

Right now the search method shows the progress indicator with Strings.SearchingForDatalinkAdapters and starts ScanDevices through Task.Run. It drops the returned task. If ScanDevices throws, the exception sits unobserved inside that task. Whatever normally hides the progress and raises ScanDevicesComplete, probably at the end of ScanDevices, never runs, so the UI stays stuck behind the indicator. I could wrap the body of ScanDevices in try/catch. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted is less invasive, though: the success path stays exactly as it is, and only a faulted task gets extra handling.

In the continuation I read t.Exception so the fault counts as observed. The continuation runs off the UI thread, so I marshal back through IDispatchOnUIThread from the ServiceLocator. There I call progress.Hide() and raise ScanDevicesComplete with the null-conditional invoke. A test should make ScanDevices throw, then check that the progress is hidden and that ScanDevicesComplete fires exactly once. A successful scan should not trigger the continuation at all.